In the admin settings form, the cashflow interval field lets the user type only a single character, so any interval of two or more digits cannot be entered. Also, the ahead-download-days field is tied to the closed-shifts-keep-days label instead of its own. Both should behave correctly so settings can be edited and labelled as expected.

Right now edCashflowInterval has Properties.MaxLength set to 1. It is a numeric editor with numeric display and edit formats, so that limit caps the value at one digit and blocks any interval of 10 or more. I want no artificial length limit, so I set MaxLength to 0, which in DevExpress text editors means unlimited. I could pick some larger fixed number, but I don't know of a meaningful digit cap here, and the numeric format already constrains the input. Any range checking probably belongs elsewhere, and that still needs a look.

Separately, edAheadDownloadDays has its LabelControl pointing at lblClosedShiftsKeepDays, which looks like a copy-paste slip. Whatever the custom component does with LabelControl, such as showing a caption, focusing or validation messages, presumably acts on the wrong label. I point it at lblAheadDownloadDays. I still need to confirm that this label exists in the designer file and is positioned next to the field. A quick check should show that multi-digit cashflow intervals can be entered and that the ahead-download field pairs with its own label.